Pressing OK in the terrain properties dialog rewrites every map property from its box, even ones the user never touched. When a box rounds the map's value or forces it into its range, the value changes without the user asking. For example, a yScale of 0.125 or an out-of-range world size or texture offset can come back different. OK should change only the values the user actually edited.

Right now ok_button_Click assigns all five properties straight from their NumericUpDown boxes: WorldSize, yScale, WaterLevel, TextureXOffset and TextureYOffset. A box holds a decimal limited by its own Minimum, Maximum and decimal places. So loading a map value into it and reading it back is lossy. A yScale with more precision than the box shows, or a WorldSize or offset outside the box's range, is quietly changed on OK, and the next save writes the altered value to Terrain.con.

I'll write a property only when its box no longer equals what the map's current value becomes once it is put into that box. I'll compare against the existing Clamp helper for that box, which is probably what fills the boxes when the dialog loads. That way an untouched box counts as unchanged, and the exact original value stays. Any real edit still differs and gets written. Cancel is unaffected. One edge case: if the user edits a box and then sets it back to the loaded value, that also counts as untouched, which is fine. The test should set WorldSize 32, yScale 0.125 and TextureXOffset 150, change only the water level, then check that the saved file keeps all of them exactly.